In Manage Projects, after I edit a project and save it, typing a new project number and name and pressing Save again does not give me a second project. The form stays tied to the project I just edited. A save that follows an update should add a new project, so users do not lose or overwrite data without noticing.

The ManageProjects test adds P-1 and renames it to "Beta" with ubtnSave. It then checks searching, the in-use refusal and deleting, so nothing covers what Save does next. Probably frmProject keeps the edited project's id, or its "update" state, after a successful save. The next Save is then treated as another update of that row rather than an insert. I still need to look at the form to confirm where that state lives. I would clear it once an update succeeds, the same way the form presumably does after an add. The alternative is to guess intent by comparing the typed number with the loaded one, but that is fragile when the user changes the number on purpose.

In the test, right after the "edited name" check, I enter P-2 and "Gamma", save, and expect two rows in Project. Then I delete P-2 directly with SQL. The rest of the test reads Rows(0) of Project and seeds a sample against that id for the in-use refusal, so it needs exactly one project again. I also extend the summary to mention that a save after an update adds.